When the structure is corrected before parsing, the location-tree parser still keeps ElectricalCanal and RouteFuse nodes directly under each root. It should keep Installation and Building nodes there instead, in line with the new node model. Otherwise facilities and buildings get wrapped in a generated facility and end up in the wrong place in the exported XML.

Today CorrectStructureIfNeeded walks each child of a root. It keeps a grandchild directly under the new root node only when that node's NodeType is ElectricalCanal or RouteFuse. Every other node is moved under a newly generated facility. The related parsers now describe the location tree as Property, Building, Plane and Room. Their containing-tag map no longer has entries for ElectricalCanal, ExposedConductivePart or Location, and their model maps no longer list RouteFuse. So that condition checks types that no longer belong to this tree, while Installation and Building nodes, which should stay at root level, get wrapped. The fix is to change that test to Installation or Building. I am not adding a new mapping table, because the check is a small fixed pair and swapping the types keeps the logic unchanged.

The comment above CorrectStructureIfNeeded describes the allowed children, so it needs updating too. Probably no other node types need to stay at root level, but the default facility's node type still needs a look. A test should build a root whose children include an Installation, a Building and some other node. It should then check that the Installation and Building stay directly under the root and the other node is moved under the generated facility.